The tracking tool in the marking control only starts from empty foreground and background buffers. It never picks up the selected object's existing markup, even after the frame or the selection changes. When an object is selected, tracking should start from that object's markup in the current frame, and it should seed itself again whenever the frame or the selected object changes. That way users don't have to re-mark objects by hand.

Today the update routine creates fresh _bufferForeground and _bufferBackground matrices and stops there. Nothing ties the tool to the marking control's events, so a change of frame or selection leaves the tracker stale. The class already has SetRectAroundMarkup, and it has a _prevMarkingControlValue alongside _markingControl, which suggests this update runs when the control is attached or swapped.

I'll hook CurrentObjectMapListChanged and SelectedActiveObjectChanged on the current control, and route both events to the existing CurrentObjectMapListChanged handler. I'm assuming that handler clears the selection and reruns this update, which I still need to confirm. Before subscribing, I unsubscribe from the previous control so handlers don't stack up or keep the old control alive. I also guard against a null control, and I seed with SetRectAroundMarkup only when SelectedActiveObject is not null. One risk: if this update runs several times against the same control, the -= on the previous control may not cover it, so I need to check how _prevMarkingControlValue is assigned. Tests should check three things. Reseeding happens on a frame change and on a selection change. Swapping controls leaves no handlers on the old control. Nothing is seeded when no object is selected.